When the quote server is unreachable, "add all stocks" fails with an unhandled web error, and the cursor can stay stuck instead of going back to normal. It should instead add whatever codes were read before the failure, or none. Separately, the stock dictionary is cleared and read without the lock that other code takes, so a background quote update can race with the UI.

The paging loop that fetches codes through GetStockSortByCode calls request.GetResponse() with no guard. When the server is down it throws a WebException out of the add-all path, and the codes gathered on earlier pages are lost. The test for an unreachable server clicks uxAddAllStocks and expects zero items and the default cursor. So I catch WebException around GetResponse and break out of the loop. The code after the loop then adds whatever was collected, which on a dead server is nothing. I catch only WebException so that real bugs still surface. The cursor reset still needs a look to make sure it runs on this path.

For the dictionary, other code already locks on the form (lock (this)) around this.stocks. ClearAllStocks and the indexer lookup in UpdateStocks do not take that lock. I wrap both in lock (this). The KeyNotFoundException for a removed code is still meant to escape to GetQuotes, so I lock only the lookup, not the whole loop. The reworked test runs UpdateStocks on a worker thread while the test holds the lock. It checks that the worker blocks and leaves Name untouched, and that after the lock is released it fills the first stock and then throws KeyNotFoundException.